Logging out through the native bridge has no test. We need to know that logout clears the player's login state, ID and gold, and that the game signs in again and reaches the main map without exceptions. A broken logout would leave stale player data behind.

Today the host helper boots the game by spawning GameStart directly and then running the engine. LoadScene only knows "MainScene". Logout probably reloads the start scene by name. If it does, the scene loader cannot rebuild the startup object, and re-login after logout can't be exercised. So I route the boot path itself through LoadScene("StartScene"), which spawns GameStart. Both the first boot and any later reload then share one path, instead of special-casing the test.

The test restarts the game with GameRestart.Run(true), starts the stub server and boots. It sets the gold to 5 so the reset can be seen. Then it sends "OnLogout" to NativeManager. Right after that it checks that IsLogin is false, playerID is 0 and gold is 0. After Engine.Run(120) it checks the fresh login: IsLogin true, ID 10001 and gold 1000, with the main map cell present and no engine exceptions.